When a march vehicle is disabled and later re-enabled, it comes back without its player name tag and with its not-targetable state lost. Re-enabling should restore the name and targetability it had before being disabled, so pooled or toggled vehicles display correctly.

Today OnDisable sets PlayerName to null and Targetable to true so the setters recycle the name tag and the not-targetable marker. Those setters also write the backing fields _playerName and _targetable, so the values the vehicle had are gone by the time OnEnable runs, and whatever OnEnable does from those fields starts blank. I want the setters' cleanup side effects but not the loss of state, so I capture _playerName and _targetable first, run the setters as before, then write the captured values back into the fields. Moving the recycling logic out of the setters would be more invasive.

Since _targetable now survives a disable, its field default has to be true; otherwise a fresh vehicle looks not-targetable from construction. I still need to confirm that OnEnable really re-applies both fields through the visual path. A test should disable and re-enable a vehicle with a name and Targetable false and check that both the tag and the marker return.